The LevelManager properties are hard to read because they carry placeholder names such as Int32_0 and Single_0, and callers are just as opaque. They should be given names that say what they hold, such as the hit count, so the game-over logic and the tests can be understood and maintained.

In GameManger, the fail branch plays the UI_Fail sound and moves GameInUIManager to GamePreOverState. It does this when the level goal is not 1, when LevelManager.Int32_0 is non-zero, and when the TRUCK_STATE helper is off. The tests assert Int32_0 equals 2 or 3 after a won hunt and loop until it leaves 0 after shooting. So it is the hit count, and I am renaming it to HitCount. Single_0 becomes LevelTime in the same pass, and Animal gets the same treatment, with IsLegHit, RegionIndex and so on.

This is a pure rename, so the condition keeps its exact meaning: only the identifier changes, not the comparison. Every reference across the project has to be updated with it, including the HuntTests and ModeTests assertions. The existing tests are the check that behaviour is unchanged. The won-level hit counts and the lost-level path that reaches the help-over state should still pass as they are.